Character IDs now use an underscore form (for example TG_002 rather than TG002), and the player character's prefab is Ninja, not Retro. The squad setup, base and squad store tests, the economy test, and the server's first-run default companion still use the old IDs and prefab name. As a result, a fresh player's default companion probably doesn't resolve to a real character, and the tests check the wrong PlayerPrefs keys and prefab paths. Everything that refers to characters by ID or prefab name should match the current item data, so defaults and saved squads load correctly.

When "Companion 1" is missing, ServerController writes "TG002" as the default. Ownership is stored under PlayerPrefs keys such as "TG002" and "TG003". The test fixtures build the player prefab at "Characters/Retro" and tag it "Player" only when the path ends in "Retro". If the item data now names characters TG_002, TG_003 and TG_006, probably every lookup through GetCharacterByID or GetStoreItemByID with the old strings misses. A new player would then get a companion ID that points at nothing. The fix is to switch to the new identifiers everywhere, not to add a mapping layer from old keys. A mapping layer would keep two spellings alive. Existing saves holding "TG002" under "Companion 1" may still need a migration look, but this pass doesn't cover that.

Ability IDs such as TG104 and the weapon keys W001 and W002 keep their old form, so I leave them alone. Only character IDs gain the underscore. The player prefab changes from Retro to Ninja in SquadSetupTests.CharacterPrefab, SquadStoreTests.Guardian, the player-tag check, the "Ninja/WeaponSlot" lookup, and BaseTests. The squad's itemName assertions still expect "Retro" and "Blackbeard", so the display name apparently stays Retro while the prefab name changes. The saved "Weapon 0" value becomes "LaserRifle 1". That is probably the laser rifle's current prefab name, and it matches the "LaserRifle 1" default the server already writes for "Weapon 1".

The tests should check four things. Buying George Washington sets TG_003 to 1, and upgrading sets it to 2. The companion saved from squad setup is "TG_002". BlackBeard's max health on the map comes from GetCharacterByID("TG_002"). The time-gem shortfall case should check that HasKey("TG_003") stays false before purchase. I still need to search the rest of the project for any other hard-coded "TG00" character strings or "Characters/Retro" paths.